Three publishing problems in Listen Again creation need fixing. Mixcloud section (track list) timings come out wrong: each section carries the item's absolute UTC start time, but Mixcloud expects the time elapsed since the start of the mix. FTP publishing always connects on the default port and always uses passive mode, so servers that need a different port or active mode cannot be reached, even though the configuration can hold both settings. Mixcloud timings should be correct, and the FTP upload should follow the configured port and passive/active choice.

Today the Mixcloud loop copies e.StartTimeUTC straight into sec.StartDate. That is the wall-clock time the item played, not its position in the mix. There is an empty block afterwards that checks whether the first section's time of day is above zero, which looks like an unfinished attempt at this. Since the section's StartDate is a DateTime, I'll put the offset in its time of day. I'll subtract mCompiler.StartTimeUtc from each item's start and add the difference to Date.MinValue. An item that began before the mix (the first track is often already playing) would give a negative offset, so I clamp it to zero. That way it counts as starting the mix. Once the offset is in the time of day, the empty check has no purpose, so I delete it. I assume the Mixcloud uploader reads only the time of day, which is probably the case but still needs a look. A test should cover an item starting before the mix (expect 00:00:00) and one starting 90 seconds in (expect 00:01:30).

For FTP, the server string is built from u.Host alone, so any port is dropped. I'll append ":" and Configuration.FtpPort to it. I still need to check where sServer is used, because a request URI built from host:port will then carry the port. I also need to check that FtpPort always has a sensible default. Today UsePassive is hard-coded to True, and I'll make it read Configuration.FtpPassiveMode instead.

The request stream is declared as a bare Stream. I'll qualify it as IO.Stream so the name can't resolve ambiguously, since the project now contains other stream-related types.